The code is full of explicit numeric casts that change nothing, such as (double) on values that are already double. They make arithmetic like the gold card reward harder to read. I want them gone across the game code, with every computed value exactly the same as before.

For an item card (`CardGameItemType.CGIT_Item`), `UIMiniGameCard` sets `m_baseInfo.m_dCount` to `(double)Math.Truncate(rtCard.m_dValue * m_dBaseMonsterRewardGold)`. The product is presumably a double, so `Math.Truncate` picks its double overload and already returns a double. The outer cast is just noise. This is the same cleanup I am doing elsewhere: the enchant level sums in `PlayerGameInfo`, the key-value reads in `RewardManager`, and the `CItemBaseInfo` constructor. In each place the cast either repeats the type the value already has or does a widening conversion the compiler applies implicitly. I only drop the cast and keep the expression as it is, because rewriting the formula risks a behaviour change.

One edge case needs checking. If either operand were a decimal, `Math.Truncate` would return a decimal, and the assignment could stop compiling or go through some other conversion into `m_dCount`. I will confirm both operand types before dropping the cast. A test should pin down the documented example: a card value of 1.5 with base gold 101 still credits 151, with the fraction dropped rather than rounded.